Code that looks up the alliance data system uses many different keys across the UI. This frame uses `DataSystemMgr.DataSys_Alliance`, and other frames use their own aliases. The alliance war frame should fetch the alliance data system through the same single, standard identifier as every other caller. That way lookups stay consistent and no key can drift out of step with the registry.

Right now Active and DeActive each fetch `DataSysAlliance` through `GetDataSys(DataSystemMgr.DataSys_Alliance)`. Active subscribes `RefreshUI` to `OnWarMemberListRefresh`, and DeActive unsubscribes it. Other frames reach the same system through `SysNameDefine.SYS_ALLIANCE`, `Config.EDataSystemClass.EAlliance`, `DataSystem.Alliance` and `DataSysModuleType.DataSysAlliance`. User and item lookups have the same scatter. Across the project the lookups are moving to `DataSysID`, which some callers already use, for example `DataSysID.DS_USER`. I'll switch both calls here to `DataSysID.DS_ALLIANCE` rather than keep a local alias.

Both calls have to use the same key. The `as` cast gives null if the key resolves to the wrong system, and then `-=` would throw in DeActive, or Active and DeActive could end up on different objects and leave a dangling handler. The sibling frame and the other wrappers need the same switch. After that, the old alias constants need a look to see whether anything still uses them. A test should check that the handler is attached exactly once after Active and removed after DeActive.